Several coroutines in the Game partial class (spawning a ball, dropping cash, starting a new session and starting a match) have their full step-by-step logic written directly inside the public virtual entry points. This makes the public surface of the class hard to read and hard to override piece by piece. I want each entry point to keep its current signature and behaviour: same waits, same state changes, same order. The actual routine logic should live in its own self-contained unit, so the class reads as a thin list of hooks. Other files in this class are getting the same treatment.

Right now SpawnBall, DropCash, NewSession and StartMatch are iterator blocks declared virtual. SpawnBall waits 0.2 seconds and then calls KickBall. DropCash works out a scaled cash amount. It applies the skill bonus when SkillActive[1] is set, doubles for the "Doubler" flag, applies CrewBonusPercentage, and multiplies by a random 0.8–1.2 before rounding. It records that amount in "TotalCash" and through AddCash, marks the pickup not live, and shows the plus text. It then lerps the pickup toward the cash counter, with f advancing by Time.deltaTime*4 until it reaches 1, and finally deactivates it. NewSession raises SessionTransitioning, hides every "Ball"-tagged object, and resets BallIndex. After a one-second wait it clears the scores, rolls YouWin, zeroes the per-row change counters, adjusts DefenseAllowedWeek, triggers tutorials on specific season dates, advances the date and lowers the flag. StartMatch picks the opponent and either starts NewSession or RunMatch, then does the once-per-day rewarded-video button check.

The trouble is structural. Because each body is a compiler-generated iterator tied to the virtual method, there is no way to reuse or override part of a routine without copying the whole thing. The class file also mixes its hook surface with long procedural bodies. I plan to keep every virtual method as a plain, non-iterator method that only builds and returns an enumerator. The work itself moves into separate routine types that take the arguments plus a reference to the Game instance, or into a helper method in the case of StartMatch. Subclasses that override these hooks still work, and callers that pass the result to StartCoroutine see the same IEnumerator type.

I considered leaving the bodies inline and only extracting small helpers. That still leaves the yields inside the virtual methods, though, and the yields are the part I want separated. The same pattern is being applied to FlashNotifications elsewhere in the class, so doing it consistently here keeps the partial files uniform. One of the new routine types ends up with an unclear short name. That is worth noting, but it doesn't change the behaviour.

There is an ordering subtlety. An iterator block runs nothing until the first MoveNext, and I need to keep that. The routine objects must only capture arguments in their constructors and run all logic lazily inside their enumerators. Otherwise NewSession would hide balls, or DropCash would add cash, at call time instead of when the coroutine first steps. StartMatch currently ignores TheTextToUse, and I pass it through unchanged. RunMatch disappears from this file, but StartMatch still relies on it for the unseen-game path. Its half-second wait, NewSession(!IsRaid) and ActiveWeek increment probably have to live in another partial file or inside the new StartMatch routine, and I need to confirm that before building.

The moved routines reach into private state such as SessionTransitioning, ScoreYou, ScoreOpp, ProgressRemaining and PickupsLive. Those fields have to stay reachable from the routine types, probably as nested types or through accessors. Relatedly, UpdatePanes changes from override to virtual in another file, and a block of field declarations moves out of it. I'll check that the base declarations still exist exactly once and that nothing else still expects an override.

Tests should drive each entry point through a coroutine runner. SpawnBall should call KickBall only after 0.2 seconds. DropCash should add exactly one rounded amount to both the saver and the cash, flip PickupsLive[Index] to false immediately, and deactivate the pickup once the lerp finishes. During NewSession, SessionTransitioning should stay true across the one-second wait and the scores should reset only after it. StartMatch should reach the right branch for a raid, an unseen game and a seen game. A final check should confirm that calling any of these without stepping the enumerator changes no state.